The helper that toggles the function buttons is named as if it disables them, yet passing true enables them and passing false disables and dims them. Callers such as the setup code read backwards. Rename the helper and its parameter so a call states what actually happens.

The helper DisableFunctionButton(bool _isShow) iterates functionButtonArr. Its doc comment says true enables the buttons at full alpha with the collider and UIButton on, and false disables them and dims them to half alpha. So the name says the opposite of what a true argument does. In setup, right after mePlayer is added to botList, the call DisableFunctionButton(false) happens to disable the buttons. A reader could take it as "don't disable". Renaming the method to EnableFunctionButton and the parameter to _isEnabled makes both the call and the if-branch read correctly. The body does not change.

I could instead invert the parameter's meaning so it fits the old name. That would mean flipping every branch and every caller's argument, which risks bugs. A rename keeps the behaviour. I still need to find every other call site in the file and update it, since the old name disappears. The build will catch any I miss. No test is needed beyond confirming the buttons start disabled and dimmed as before.